Looking up a player id by icon name fails, even for icons that exist in the loaded player config. GetPlayerIdByIcon should find the matching entry, by normal or gray icon, in the data that Load actually fills. Callers get a wrong result whenever the Players list is never set.

Right now GetPlayerIdByIcon makes sure _playerDataDict is loaded, then loops over Players and checks each entry's icon and icon_gray against the argument. The doc comment on Players already admits that nothing here fills that list and that it depends on being set somewhere else. So after Load the dictionary is ready, but the list being walked may be empty or null. The lookup then misses every icon, or throws, even though the data is there. The fix is to walk PlayerLists instead. I'm assuming that is the collection that tracks the loaded data. That is worth confirming before I rely on it, because the Load body isn't something I should assume.

I'm keeping the change narrow and not making Players populate itself. GetPlayerMinID and GetPlayerMaxID still read Players, and changing how that property behaves could affect them. I only need to correct the comment so it stops listing GetPlayerIdByIcon among the methods that depend on Players. The comparison logic stays as it is, matching on either icon or icon_gray. A test should call GetPlayerIdByIcon with Players never set, then check the id for a normal icon, the id for a gray icon, and the result for an icon that matches nothing.